A command that lives on a context menu (for example "open in browser") should also be able to appear on a toolbar or on another menu. It has to behave the same everywhere: a click runs the same handler, and greying out or checking the command updates every copy at once. Without this, copies drift apart and mislead the user.

Today ButtonMenuItem holds a button field. Its enable-sync setter (probably the SyncEnabled that callers use) sets Enabled and forwards the value to that button if one exists. The class has no way to hand out a toolbar button or a second menu entry, though. It also has no matching path for the checked state, so a checked menu item and its toolbar twin would disagree. I can't place the original item itself in a second ToolStrip, because a ToolStripItem can have only one owner. So I need real twins: one ToolStripButton and one ToolStripMenuItem.

I'll build each twin lazily the first time it is asked for. It copies Text, Image, Enabled and Checked from the original. Its click delegate calls PerformClick, so handlers attached to the original's Click fire and nothing has to be wired twice. The sync setter also has to update the new menu twin. A parallel checked property sets Checked and pushes it to whichever twins exist. Repeated access must return the same instance.

A test should check four things:
- A twin created after disabling or checking starts in that state.
- Later sync calls reach both twins.
- Clicking a twin raises the original's Click.
- Asking for a twin twice yields one object.